When adding the ABO default button to a form, any exception (for example, while clicking items 9 or 12 to move focus) leaves the form frozen, so the user is stuck with a form that does not redraw. The form must always be unfrozen, whether or not an error occurs.

Right now the try block sets up the button, clicks items "9" and "12" to move focus, and only then calls sboForm.Freeze(false) as its last statement. The catch is empty, so if anything before that line throws, whether the item lookups, the caption from CALLAZA_Lang, or either Click, the exception is swallowed and the unfreeze never runs. The form stays frozen with no message. The comment even records this as expected behaviour.

I want to keep swallowing the exception, since callers probably don't expect this method to throw. So I'm moving Freeze(false) into a finally block after the empty catch, which runs on every path, and updating the comment to match. The remaining risk is that sboForm itself is null or unusable, in which case the Freeze call in finally could throw on its own. How sboForm is obtained above still needs a look. A test should force one of the Click calls to fail and check that the form ends up unfrozen.